This behaviour has a setting to remove its effect when a combat encounter is cleared, but the effect goes away at the wrong moment. It reacts to a player being added to or removed from combat. The effect should end only when the encounter is actually cleared. Event identifiers should also be referenced the same way as in the rest of the behaviours.

Right now `OnCombatEvent` checks `eventId` against `DorvinoEventIDs.EVENT_COMBAT_ADD_REMOVE_PLAYER` before it looks at `RemoveEffectOnEncounterClear`. The flag's name describes an encounter being cleared, but the check fires on a roster change. Event IDs are spread across several sources: `DorvinoEventIDs`, `DorvinoEventsEnum`, `GameEvents`, `Game.CombatEvents`, `EventIDs`, `DORVINOEventIndex` and the engine's `Event`. That makes this kind of mix-up easy. The other behaviours, and a buff that polls the cleared-encounter persistent event, are moving to the single `DorvinoEvents` set. So I'll compare against `DorvinoEvents.CombatEncounterCleared` here too, rather than just picking another constant from the old class.

The `dorvino.code.game.configs` import probably has no other user in this file, so I'll drop it and confirm with a compile. A test should check three things. With the flag set, the effect survives a player joining or leaving combat and is removed once the encounter clears. With the flag unset, clearing the encounter does not trigger that removal.